Several UI tests look up the same thing in their own way: the texts of the boxes that a multi-select drop-down list on a form offers. Some repeat the full lookup inline, and one class keeps a private copy for the subject list only. These checks should read the same way everywhere, so they stay short and change in one place.

Right now this test asserts the grades and subjects offered by fetching the MultiSelectComboDropDownList with Get, passing it to Boxes, and projecting each box's Text into an array. That chain is spelled out inline twice here. TagsTests has its own private SubjectsOffered that does the same thing but is hardwired to "m_subjectDropDownList", so it can't serve the grade list. I'll put one public helper, Offered(form, list), next to Choose and BoxTexts in the shared test helpers. It takes the list name, which lets it cover both drop-downs. Then I'll delete SubjectsOffered and switch both files over to the helper.

The helper has to keep the exact behaviour of the inline code, meaning the same Get, Boxes and Select of Text, in the same order, because the assertions compare ordered arrays. The expected values don't change, so the tests themselves are the check: they should pass as they did before, with Kindergarten, Grade 1, Grade 2 for grades after Texas is selected and the subject lists as listed. I'll look for other files that still build this chain by hand and convert them too.